The once-per-2.5-second stagger limit fails at one point. When the cooldown table hits its size cap and gets cleared, the entry for the hit that triggered the clear is lost too. That target can then be staggered again right away. The table should stay bounded without losing the current entry.

Right now the hook records `s_next[id] = Time.time + 2.5f` first and only then checks `s_next.Count > 64`. When the clear fires, it wipes every entry, including the one just written for this instance. A second hit inside 2.5 s then finds no entry and gets the forced stagger again, which defeats the cooldown this block exists for.

I'll move the size check ahead of the write and use `>= 64`. The table still never grows past 64 entries, and the current id is inserted after the clear, so it always keeps its cooldown. If this id already had an entry when the count is 64, it is cleared and rewritten with a fresh deadline, which is fine. Other ids still lose their cooldowns on a clear. Pruning only expired entries would avoid that, but it needs a scan each time. A rare wholesale reset of a small cache seems acceptable.

A test should fill the table with 64 other ids and then hit a new one. It should then confirm that a second hit on that new id within 2.5 s is skipped and that the count never exceeds 64.